A few spots in this UI file copy a value into a throwaway local just to assign it to a property on the next line. One of these locals has the odd name cB28. The extra names add noise and make the reads of the DSP version and the pulse variables harder to follow. Assign the values directly, with no change in behaviour.

There are three places where a value is copied into a local and then stored. When the reply array holds at least 9 bytes, the DSP version read puts BitConverter.ToSingle(arr, 3) into tmp and then into arc.DspVersion. In the two pulse loops, cbTmpCnt1 is copied into cB28 and then into cbPulse1Variable, and cbTmpCnt is copied into cbTmpCnt2 and then into cbPulse2Variable. None of these locals is used anywhere else in the lines I'm touching. I'll still check that nothing later in those blocks reads them. The name cbTmpCnt2 is especially misleading, since it sits right next to cbTmpCnt and cbTmpCnt1 but is neither of them.

I'll inline each value straight into its assignment. I'll leave the retry logic, the NaN comment and the continue/break flow alone. The types are unchanged and the order of evaluation is the same, so behaviour should be identical. Existing tests, or a manual read of the DSP version and the pulse settings, should still show the same values stored on arc.